The video demo form has a stop-recording button but no working handler for starting a recording, so users cannot begin capturing video from the webcam. Starting a recording should happen in the background without freezing the form. The form's namespace should also move to lbnDevices.WinVideo, in line with the other device modules.

The form holds a webcam instance in wcam, and it already has a click handler for btnKinescopeStop. Nothing handles the begin button, so recording never starts from the form. The name wcam.StartKinescope suggests that recording is a long-running call. If it runs directly on the UI thread, the form will hang for the whole recording and the stop button could never be clicked. So I wrap StartKinescope in a delegateKinescope and call BeginInvoke with no callback. It then runs on a thread-pool thread, and the handler returns at once. I still need to check that delegateKinescope exists with a matching signature. I also need to confirm that btnKinescopeBegin is wired to this handler, since it is declared without a Handles clause. It is probably wired in the designer.

After starting, I disable btnKinescopeBegin and enable btnKinescopeStop, so a second recording cannot be started at the same time. If wcam is Nothing, creating the delegate throws, so the camera must be started first. The namespace moves from ixvitraDevices.WinVideo to lbnDevices.WinVideo, matching the Display module's rename. Any references to the old namespace need updating. A test should confirm that the form stays responsive during recording and that the buttons toggle correctly.